Applying this EF migration to a database that already holds rows in ViewRules fails or leaves bad data. CustomFieldId and CustomFormFieldId are added as non-nullable ints, so existing rules, and rules that don't target a custom field or form field, get a value that breaks the new foreign keys. These columns need to allow rules without a custom field or form field.

The migration adds CustomFieldId and CustomFormFieldId to dbo.ViewRules as Int(nullable: false), then adds foreign keys to dbo.CustomFields and probably to the custom form fields table. Existing rows are probably filled with 0, and no Id 0 exists in the referenced tables, so creating the foreign key fails. Beyond that, a rule only ever targets one kind of field, so requiring both ids at once makes no sense. Making both columns nullable ints fixes both problems. The non-cascade comment still holds: deleting a referenced field is refused, and rules with a null id are ignored by the constraint.

The model class and the migration snapshot should probably switch to int? for these properties, or EF will report pending model changes. It is also worth checking that the Down method still drops the keys before the columns. A test should apply the migration to a database that already has ViewRules rows and expect null in both columns afterwards. It should also confirm that deleting a referenced CustomField is still refused.